The operations/task menu in the workflow editor does not appear at the mouse pointer, so it seems detached from where the user is working. A right click on empty editor space, not on a node, should also open the menu right there. Adding tasks should feel direct.

Right now OpenOperationsMenu tells the view model where the menu belongs through OperationsMenu.OpenAt(Editor.MouseLocation, null), then focuses the search box. Nothing moves OperationsMenuView itself, so the popup probably keeps whatever margin it last had. I plan to take Mouse.GetPosition(Editor) and use it as the left and top of the view's Margin. That keeps the logical location (editor coordinates, handled by the view model) apart from the on-screen placement (control coordinates). Before I trust this, I still need to confirm that the two coordinate spaces line up when the editor is zoomed or panned.

The right-button-up handler currently just stops panning and releases capture. It now also needs to hit-test the release point and call ItemsControl.ContainerFromElement, so the menu opens only when no node container is under the pointer. One edge case is a right drag used to pan the canvas. Because IsPanning is cleared before the check, a pan that ends over empty space would probably open the menu too, and this needs a look. A test should check both cases: a right click on blank canvas opens the menu at the mouse, and a right click on a node does not open it.